The CommandBarPopup stub does not pick up delegates that a test assigns on a stub instance. Its accessibility members, both CommandBarPopup's own and the IAccessible and _IMsoOleAccDispObj versions, look up their per-member delegate through the stub type rather than the object being called. Each stub instance should use the delegates assigned to it. A delegate set on one stub must never answer for another stub, and the class has to build cleanly. Until this works, tests cannot fake accessibility calls on a popup control, and any other code that uses this stub is blocked.

Every member body in this part of StubCommandBarPopup follows the same pattern. It first reports the call to the observer if one is set. It then copies the member's delegate into a local named value, null-checks that local, and either calls it and returns or falls through to the behaviour. The problem is where the delegate comes from. Each body reads it through the fully qualified type name, for example global::Microsoft.Office.Core.Fakes.StubCommandBarPopup.AccStateGetObject or StubCommandBarPopup.AccLocationInt32OutInt32OutInt32OutInt32OutObject03. That is the syntax for a static member.

The delegate slots on these stubs are declared as plain public fields. The CommandBarButton stub's ParentGet and PasteFace are examples, and the popup's fields are probably declared the same way, which I will confirm. If they are instance fields, reading them through the type name does not compile, because C# requires an object reference for a non-static field. If any were static, one test's setup would leak into every other popup stub, which is just as wrong. Either way, the per-instance field is the one the caller assigned, so that is the one to read.

The fix is to read each delegate through this instead of the type name. I am keeping the rest of each body as it is: the single copy into a local before the null check, the observer Enter call, the early return once a delegate has run, and the fall-through to the behaviour. The existing comment about the local copy still applies, because reading this.X once gives the null check and the call the same reference. I considered calling the field without any qualifier, but this makes the instance access explicit. It also matches how the observer calls already cast this to the interface.

The numeric suffixes need care. Members without a suffix belong to CommandBarPopup itself, 03 belongs to the IAccessible explicit implementations, and 02 belongs to _IMsoOleAccDispObj. Each body must keep pointing at its own suffixed field, or a delegate set for one interface would answer calls made through another. The out-parameter members are accLocation and get_accHelpTopic, through the OfficeDelegates Out0Out1Out2Out3Action5 and Out0Func3 types. When a delegate is present they still hand all outputs to it, and the behaviour is not consulted. Only the field they read from changes. The remaining accessibility members later in the file probably use the same type-qualified pattern and need the same treatment, so I will scan the whole class rather than stop at the _IMsoOleAccDispObj section. Separately, the surrounding stub files are switching their OfficeDelegates and FakesDelegates imports to using static. The fully qualified delegate type names in these bodies should resolve regardless, but I will check that the class builds after both changes.

A test should pin several things down. Create two StubCommandBarPopup instances and assign a different AccNameGetObject03 to each. Calling get_accName through IAccessible on each should return that instance's own value. A stub with no delegate should fall back to its behaviour. Calling through _IMsoOleAccDispObj should use the 02 field and not the 03 one, and calling through CommandBarPopup should use the unsuffixed field.

For the out-parameter paths, set AccLocationInt32OutInt32OutInt32OutInt32OutObject03. The four out values should come from the delegate. With an observer attached, Enter should still fire once with the interface type the caller used. Only the accLocation and get_accHelpTopic bodies will serve to check this, since they are the only ones with out parameters.